Several test projects each carry their own copy of the same fixture code. That code prepares a temporary program folder and makes it the current directory, writes the Connessione and Settings entries for the local SQL Server, builds databases from the program's script, runs queries, and puts the earlier settings and directory back at the end. The copies have begun to drift apart, and every fix has to be made in each one. This test fixture should use the shared setup and keep only what is its own: its catalogue, its company databases, its extra files and its seed data.

Today `Programma` implements `IDisposable` and does everything by hand. It builds the `Server` string from `SQLSERVER_PORT` and saves the "Connessione", "Settings" and "Utente" sections through `GetAllSettings`. It recreates `Cartella` under the temp path, copies the test assembly in as the program file, copies Logo.ico, and switches `Environment.CurrentDirectory`. It then writes the connection settings and runs sections of ScriptMSSQL.Sql through `ScriptSQL`: first it drops the `Aziende` databases, then it rebuilds the `Catalogo` database. Its own `Dati`, `Valore` and private `Apri` helpers run the seed SQL, and `Dispose` restores everything. The `Archivio` fixtures and the other `Programma` fixture repeat almost the same steps line for line. The folder, the catalogue, the sections saved and the script sections run are different.

I am moving that common work into a base class, `ProgrammaInProva`. Its constructor takes the folder, the catalogue and the setting sections to save. It exposes `Crea` (script sections over one or more databases), `Esegui` (statements on a named database) and `Origine` (the assembly's folder), and it restores everything on dispose. Another option would be a shared helper module that each fixture calls. But the save and restore of the settings is tied to the fixture's lifetime and needs instance state, and inheritance gives each fixture `Dispose` with no extra work. Here the constructor becomes `MyBase.New(Cartella, Catalogo, "Connessione", "Settings", "Utente")`, then the Logo.ico copy, then two `Crea` calls and an `Esegui` on `Catalogo` for the counter and user rows.

There is one awkward point. `Cartella` is a shared field here because `InProprioProcesso` is `Shared` and passes the folder to the child process. This class needs to keep its own shared value, so I declare it `Shadows` with the same path as before. The base must then get that same path through its constructor, so that the folder it creates is the one `InProprioProcesso` hands to the child process. For the same reason, `Origine` has to be usable from a shared method. It replaces the local `Bin` there and the local `Origine` in the constructor, and the Logo.ico copy reads it right after `MyBase.New`, so the base must set it before that point.

I also need to keep the order of the work. The `Aziende` databases are dropped only ("Drop DB Azienda"), and that happens before the catalogue is rebuilt with the full list of sections. The counter is then set to 950 so that the companies get codes from 951 on. `Crea` with a ParamArray of databases keeps this to two calls without changing what gets run.

With `Dati` and `Valore` gone from this class, every test that calls `Programma.Dati(...)` or `Programma.Valore(...)` needs a look. They probably have to move to `Esegui(Programma.Catalogo, ...)` and whatever query helper the base offers. Uses of `Programma.Server` or `Programma.Applicazione` also need checking, since those members now live in the base. The `Archivio` fixtures and the second `Programma` fixture get the same treatment, each passing its own folder and sections. Some of them pass only "Connessione" and "Settings", and some pass several databases to one `Crea`.

For testing, the existing suite is the main check. Each test should still find the program file and Logo.ico in the folder, connect with the written settings, and see the seeded users and the counter value. Beyond that, a test should show that after `Dispose` the current directory and the saved sections are back as they were. It should also show that `InProprioProcesso` still finds the helper executable under `Origine` and passes the shadowed `Cartella` as the child's folder.